The language tests need a font that only carries a name, so they can check that Arabic text gets the "Naskh" font and a size 6 different from the default. Today they use the string constructor of Font, which is becoming more than a way to set a name. The tests should keep checking the font swap and size without depending on what that constructor does.

Mesh() in LanguageTests sets up specificFonts with an "ar" entry whose font is new Font("Naskh") and whose differenceWithDefault is 6. It then sets fontSize to 40, gives the TextMesh a font built with new Font("Main"), sets the key "Advices.0", and runs one Engine.Frame(). The other changes add a GameRun helper that collects the messages sent to Application.logMessageReceived while an action runs. So the string constructor of Font is probably being given real behaviour, such as loading a font by name and logging when it can't. These tests only want a named placeholder, so keeping the constructor call would tie them to that loading path and could produce log messages unrelated to what they check.

I'll build the fonts with an object initializer that sets name directly. That keeps the names "Naskh" and "Main", which the tests likely compare against, and leaves the constructor's own behaviour to its own tests. This only works if Font keeps a usable parameterless constructor and a settable name, so I still need to check that. I also need to look for other tests that call new Font(string) and only want a name. With the log helper, a test can then assert that setting up a localized mesh logs nothing unexpected.